The HTML chart export labels its pages as iso-8859-1. Localized text written into them can then show up garbled. When the file cannot be created, Serialize closes the writer and returns as though nothing went wrong, so callers never learn that the export failed. The pages should declare utf-8, and a failed export should report its error to the caller.

Serialize builds the head of the page and declares its charset as iso-8859-1 in the meta tag. If anything fails, the catch block closes _Fw, sets it to null and ends quietly. Later AddItem and Close calls then write nothing, and the caller assumes the export worked. The charset mismatch probably comes from the writer's default encoding, which is likely UTF-8 rather than Latin-1. I need to check that before relying on it. So I'll declare utf-8 in the page instead of forcing the writer to Latin-1. Otherwise characters outside Latin-1 would still be lost.

In the catch I'll keep the cleanup and then rethrow with a bare throw, so the original stack trace is kept. I'll add a line to the summary saying the error is passed on. The sibling HTML serializer gets the same two changes, utf-8 and rethrow, and two other siblings get the rethrow, so they behave alike. Their callers now need a look, because they must handle the exception. Tests should check that the utf-8 meta tag is written, that a failed create throws, and that _Fw ends up null afterwards.